Icons that are loaded from saved settings break after loading. GDI+ requires a Bitmap built from a stream to keep that stream open for the bitmap's whole life, and here the stream is already disposed. The small and big icons should stay valid and usable after construction.

Right now the settings constructor decodes the base64 strings in settings["SmallIcon"] and settings["BigIcon"] into a MemoryStream. It creates _SmallIcon and _BigIcon with new Bitmap(mem) inside a using block, so each stream is disposed the moment the block ends. A Bitmap built from a stream keeps reading that stream for as long as it exists. Drawing, saving or cloning these icons later can therefore fail, often with a generic GDI+ error.

One option is to leave the stream open and let the object own it, but then it would also have to dispose it. I prefer to build a temporary Bitmap from the stream and store a copy made with new Bitmap(icon). The copy does not depend on the stream, so both the temporary bitmap and the stream can be disposed right away. I add a comment to explain why the copy is there.

One side effect: the Bitmap(Image) constructor probably gives a 32bpp ARGB result, so the original pixel format and metadata may not carry over. For icons that should be fine. Other places that load bitmaps from streams probably need the same check.

A test should round-trip the icons through the settings, then draw or save both icons after construction and confirm nothing throws and the pixels match.